Several local variables and one parameter in the ABCHelper PDF conversion code have misleading or misspelled names. There is "sOurFile" where "output file" is meant, "seldExpr" holds an exception message, and "sDebugOutput"/"sOutputSpace" hold a text file's contents and its HTML-encoded form. Anyone reading the label-pack-to-PDF path, the ReadDoc error handling or the plain-text-to-HTML conversion has to guess what these hold. The names should say what each value is, so the code reads correctly and is easier to maintain. Behaviour must not change at all.

The names in this file get in the way of reading it. LabelsPackToPDF takes a parameter called sOurFile, which is the path it passes to File.Create to write the PDF returned by the label service. "Our" is almost certainly a slip for "Out". The caller copies the typo. It builds sOurFile from the output folder and the ZPL file name plus ".pdf", then sUnicOurFile from CreateUnicueFileName, and passes that to LabelsPackToPDF and adds it to lstDestFiles when the call returns true. None of these names say "output" or "unique" clearly.

In the ReadDoc catch block, the lowercased exception message is stored in seldExpr. The name is unclear, and it reads like an expression rather than an error text. It is compared with "pdf password is incorrect." to set irc_IncorrectPassword, so a name that says "message" makes that check obvious. In the text-file branch, sDebugOutput holds the file's full contents read with the detected encoding, and sOutputSpace holds the HtmlEncode result that is written to the temp HTML file. Neither value has anything to do with debugging or with spaces. The one-space substitution for an empty file probably gave rise to the second name. I will call them sText and sHtml.

I am doing a pure rename: sOutFile, sUniqueOutFile, sMessage, sText and sHtml. I could also tidy the surrounding code while I am here. Candidates are the Stream objects that are closed by hand instead of being wrapped in using, the CreateUnicueFileName spelling, and the ToLower plus CompareString check. I am deliberately leaving those alone. CreateUnicueFileName belongs to CFileTools2, which is outside this change, so renaming it would spread into other code. Changing the stream handling or the string comparison would alter behaviour, and this change should be trivially reviewable as having none.

The one name that reaches outside a method body is the parameter of the public LabelsPackToPDF. Positional callers are unaffected by a parameter rename. A caller using a named argument (sOurFile:) would break at compile time. I should search the project for that before renaming, though such callers probably do not exist. Everything else is a local, so each rename only has to be applied consistently within its own method. That covers the declaration, the File.Create call, the condition and the list add in the packing loop, the comparison in the catch block, and the read, empty-check, encode and write steps in the text branch. In the text branch, sHtml is assigned inside the using block and read after it, which works because both names are declared before the block. The rename keeps that structure.

There are no real edge cases in a rename. I just have to be sure that no old identifier is left behind and that no new name clashes with an existing local in the same scope. The text branch already declares source, dest and sTempName, and sText and sHtml do not collide with them. The packing loop is likewise free of sOutFile and sUniqueOutFile. The compiler catches a missed reference, and it also flags a shadowing clash in C#.

For tests, the goal is to pin down that behaviour has not changed. A label pack should still produce a uniquely named PDF in the output folder that appears in the result list, and a failed pack should still be left out. The wrong-password path should still set irc_IncorrectPassword, and a plain text file should still render through the temp HTML file, including an empty file becoming a one-space page. If those pass as before, the rename is sound.